At startup the client uses whatever start mode is saved in the system config file, even one the registration does not allow. The settings window already refuses such modes, but startup does not. An unregistered mode in the config should be ignored when the client loads, so the licence decides which start mode runs.

Right now the load step in MainFrame reads the config with SysConfigParam.LoadConfigByIni and hands _sysConfig.Language straight to Common.BTS.RefreshLanguage and _sysConfig to the view panels. It never checks sysSet.StartModee against _btsRegedit.StartMode. ConfigWnd.Init does make that check, but only when the settings window opens. So an older or hand-edited iconf, for example one set to CG, puts an unregistered mode into effect. That mode then probably drives later setup, such as the mini-cell window.

I'll put the check right after loading and before any panel gets SysConfig, so one spot covers every consumer. I'll use the same condition as ConfigWnd.Init so the two stay in agreement. A mode that is not allowed falls back to NOT_SET_START_MODE, which always passes the check, and I log the fall-back so it doesn't go unnoticed. A test should write an iconf with CG and build MainFrame. It should then assert that StartModee comes back as NOT_SET_START_MODE and that _miniCellWnd stays null. Afterwards it restores the original file.